When a text variable that has value labels and several occurrences is exported to SPSS, occurrences whose name plus occurrence suffix already fits in 8 characters do not keep the suffix. A two-occurrence labelled text variable TOWNS should come out as TOWNS_1 and TOWNS_2, but the suffix is dropped, so the occurrences cannot be told apart in the written file. Short labelled text variables should keep their full name plus suffix, just like other variables. Only names that are too long should be shortened, so exported files stay readable and unambiguous.

In the SPSS export naming code, the name is first stripped of angle brackets. Then text variables with vLabels take their own branch, while every other variable keeps the full name plus suffix. Inside the labelled-text branch, the code only handles names that need shortening: it tries to squeeze the name into 8 characters in the V1NAME style and, failing that, falls back to "V" plus the index. Nothing covers the case where the name already fits. There the suffix is never appended, so both occurrences of a labelled text variable probably get the same bare name. That either collides or at least loses the occurrence number.

The fix is to add an else to the length check in that branch that simply appends the suffix. I prefer this to routing short labelled text variables through the general path. The labelled branch probably exists because long string variables with labels have an 8-character limit in SPSS, and I want to keep all of that decision in one place. The comment above the branch also needs to say that only names whose name plus suffix is longer than 8 characters get shortened.

Edge cases: the boundary is name plus suffix compared against 8. I need to check that the existing condition measures the name with its suffix and not the bare name, so that a name that just fits goes to the new else. Long names and the "V" plus index fallback must behave as before. Unlabelled text and non-text variables are untouched.

The test builds a small study with a text input CITY and a two-dimensional TOWNS computed by CONCAT from CITY twice, and gives TOWNS a label. It exports TOWNS to a .sav file with length 6, then reads the variable names back through SPSSIO and checks that they are TOWNS_1 and TOWNS_2. The helper opens the file for reading, allocates a name buffer of SPSS_MAX_VARNAME plus one, frees the buffer and closes the file afterwards. That lets later tests reuse it for other naming cases.